When a delete request fails on the server, the other connected clients are still told the entity was deleted. Their views then drop records that still exist. Other clients should be told about a deletion only when the delete actually succeeded.

Right now Location_DeleteAsync and PackSpec_DeleteAsync await the service's DeleteAsync and keep the bool result. They then fire Clients.Others.Location_Deleted or PackSpec_Deleted with the Id the caller sent, whether that result is true or false. So a failed delete, such as a missing row or one that cannot be removed, still makes every other client drop the item. The fix is to guard the broadcast on result and still return result to the caller unchanged. Rebroadcasting only on failure, or sending a separate failure event, is not needed. The caller already gets the bool back, and other clients only need to hear about real changes.

The same unconditional pattern repeats across the hub's other partial files: Driver, Product, Carrier, Customer, UOM, User, Vehicle, EggGrader, EggProducerSite, Terminal, TerminalTemplate, Role, Series and Supplier. All of them need the same guard, and the comments and summaries describing "notified regardless" must be updated too. The null-Id edge case stays as it is: Id!.Value is still read after the delete, but now only on success. A test should call a delete that returns false and check that others receive no Deleted event. It should also check that a true result does broadcast the caller's Id.